The year editor of a plot's rent card does not keep the pay scheme chosen from its list. Its scheme list is bound to the form's whole data set by qualified member names rather than to the schemes table, so the scheme a new year is saved with is probably not the one on screen. It should make a year with the scheme from its list, quarterly here, and the right yearly cost. The rent card, the rent wizard's yearly pay periods and the land tax forecast also have no tests on real plots, so faults like this go unnoticed.

The rent calculation tests today check only the engine, the way the rent wizard's working page reckons a plot's rent. No test opens the rent card's year editor, runs the whole rent wizard or renders the land tax forecast. The year editor, fmEditPeriod, binds cboxScheme to the data set dst with DisplayMember "BOOK_OPERATION_PAY_SCHEME.TITLE" and ValueMember "BOOK_OPERATION_PAY_SCHEME.ID". Binding a combo box to a whole DataSet through table-qualified members is fragile. I expect the selected value does not map cleanly to a scheme ID, so the saved SCHEME is not the chosen one.

The fix I want is to bind the combo straight to dst.Tables["BOOK_OPERATION_PAY_SCHEME"] with plain "TITLE" and "ID" members. The assignment has to come after dst's EndInit, because the table only exists once the data set is initialised. The designer can still set the member names. I could leave the data-set binding and fix how SelectedValue is read on save. But that keeps the fragile binding and hides the cause, so binding to the table is the smaller and clearer change.

For the tests I need real plots. The fixture is a Lazy run once per class. It initialises SystemManager and seeds two plots in a permitted use a user would add, '9702000'. Each plot sits in its own cost zone. Zone 97201 has a cost for this year and zone 97202 only for next year, with a fine row for next year too. The IDs are in a 972xx range to stay clear of other seeds. Both plots share an address item, probably a street in the settlement with ID 3, and both are let to citizens with a whole share from 1 January of this year. The year comes from DateTime.Today.Year, so the data moves with the calendar instead of going stale.

The card test opens its own transaction and runs fmEditPeriod for operation 97201. It answers the form as a Russian user through the report tests' helper, so the sums are typed in the Russian format. It then checks that the year's SCHEME is 2 and its YEARCOST is 3000, and rolls back so other tests see nothing. The wizard test runs MP.Operations.Service.ArendWizard for address item 3 and presses Next on each WizardEngine form. Plot 97202 has a zone cost only for next year, so its next year's pay period with YEARCOST 600 shows the wizard reached and reckoned it. This test commits, so the row stays, which is harmless since nothing else reads 97202. The forecast test renders "Земли.Ведомости.Прогноз налога по земле" for the settlement's OKATO. It expects the zone 97201 line with its area, cost, tax rate and tax, with the rate printed with a Russian decimal comma.

Beyond the form, ObjectCardTests.Answering has to become internal so the wizard test can drive WizardEngine forms on the timer thread. The report tests' seed inserts a BOOK_LANDS_CATEGORIES row. With more tests now seeding the shared database, I drop that row, since it probably clashes with a category the database already holds. That still needs a check that no report depended on it being inserted there.

The tests should pin down the saved scheme and yearly cost from the card, the next year's cost from the wizard, and the exact forecast line. Substring checks alone would not show a fault in the scheme binding or in the year the wizard picks.